When a product is added to the order, the code that builds the list view row names its local `i`. That reads like a loop index, and the comment just above it talks about "index i", so the code is confusing to read. The variable should have a descriptive name, with no change in behaviour.

Where a product goes into the order, the code makes a ListViewItem named `i` from ProductName. It adds qty and UnitPrice as subitems, sets ImageIndex to 0, and adds the row to listViewInOrder. Then it adds ProductID to listBoxHiddenOrderPID. The comment just above says "index i in one matches index i in the other" about those two lists. So `i` means a position in the comment but a row object in the code, and a reader can easily mix them up. I'll rename the local to `item`. I'm not rewording the comment, because there "i" really does mean an index.

This is a rename of one local inside one block. The order of the two Add calls stays the same, so the alignment that CheckOrderExistPID, WriteOrderDetails and LoadOrderDetails rely on is untouched. I still need to check that no other `item` is already declared in the same scope, since that would stop it compiling. No new test is needed. Existing behaviour around adding an order line, and the matching rows between the two lists, should stay exactly as it is.